When a River Surveyor moving-boat file is loaded, the bottom extrapolation fit type can come out wrong. The top fit type is read correctly, but the bottom one is read as if the file were a DIS file. Both should be interpreted the same way, so that discharge extrapolation near the bed matches what the surveyor configured.

While the extrapolation setup is built from a River Surveyor sample, fitBottom is decoded from rivSample.extrapolationSetup.fitTypeBottom with ExtrapolationMethodExtensions.FromDisFile. The comment next to it says this is deliberate: bottom uses the DIS mapping and top uses the River Surveyor mapping. The raw values come from the same setup structure in a River Surveyor file, though, so the DIS mapping is probably wrong here. If the two mappings number fit types differently, the bottom fit quietly becomes a different method. I'll switch the bottom to FromRivFile and rewrite the comment to say both sides use that mapping.

ProfilePartTypeExtensions.FromDisFile is still used for entireProfileTop and entireProfileBottom. I'm leaving those alone, because the problem is only the fit type, and whether the profile-part mapping is also wrong still needs a look. A test should load a River Surveyor sample with different top and bottom fit codes and check that each decodes to the method that FromRivFile gives. It should include a code where the DIS and River Surveyor mappings disagree, so the old behaviour would fail the test.